In SaveManager's load-from-save-data mapping, the lambdas that build Inventory reuse the name `data`, which shadows the outer save-data variable of the same name. This makes the code confusing to read and easy to break. Inventory loading should read unambiguously, with no change in behavior.

The load mapping builds a new state object from `data`, the saved payload. It reads fields like HasSeenFishingKit, CrawState and LogData from it. For Inventory, it filters `data.InventoryData` by whether `DataManager.Fishes` contains each ID, then maps each entry to a FishingLogCollectable. Both lambdas name their parameter `data` as well. Inside them, `data.ID`, `data.Weight` and `data.Locked` mean the inventory item, not the outer save object. A reader has to stop and check which one is meant. Anyone later adding an outer-field reference inside those lambdas would silently get the item instead.

I'm renaming the lambda parameter to `fishItem` in both the Where and the Select. This is a pure rename, so filtering, lookup and construction stay the same. The LogEntries mapping already uses `kvp` and refers to the outer `data.LogData` correctly, so it needs nothing. This fits the other clarity renames going in alongside it, such as `isRelicCollected` and `pitchMin`/`pitchMax`. A load round-trip should still behave the same: known fish IDs load with weight and lock state, and unknown IDs are dropped.